The agent's IPC pipe server has two problems. First, setting up the pipe's access rules depends on English account names for the network, users and system accounts. On machines where those names are localized, the agent probably cannot start its server. Second, if a client connects and then closes the pipe before the request/response exchange finishes, the failure escapes the serving code, and later clients, including the agent's own ping, may no longer be answered. The pipe should get the same access rules on any Windows language, and one client that leaves early should not stop the agent serving others.

Right now the pipe security is built from plain strings: "NT AUTHORITY\\NETWORK" gets a FullControl deny, "Users" gets ReadWrite, and "SYSTEM" gets FullControl, next to the current identity's name. Strings like these have to be translated to accounts, and that translation depends on the display language. On a localized system the names probably don't resolve, and creating the rule fails. The fix is to use the well-known SIDs instead: NetworkSid, BuiltinUsersSid and LocalSystemSid, each passed as a SecurityIdentifier. The rights and allow/deny settings stay exactly as they are. I'm leaving the current-user rule as it is, because it already comes from WindowsIdentity.GetCurrent().Name, which is the real account name rather than a fixed literal.

In the serving loop, the read, the call to ipc_message_handler, the write and flush, WaitForPipeDrain and Disconnect all run with nothing catching errors. If the client has already gone, the write, flush or drain probably throws an IOException, and that ends the loop. I want to catch IOException around the whole exchange, log a warning through LogOutput with the exception message, call Disconnect so the server instance can go back to waiting, and keep looping. I'm catching only IOException, not every exception, so real bugs in the handler still show up. One thing still needs a look: when the client closes without sending anything, ReadLineAsync may return null rather than throw. That means ipc_message_handler gets null before the write fails, so I should check that it copes with null.

A test should connect a raw NamedPipeClientStream to "scarecrow_ipc_server", close it without writing anything, and then check that send_scarecrow_agent_ping still succeeds. That confirms the agent keeps serving after a client drops out.